The YScript VM has several runtime behaviours that do not match Lua.

- `pcall(coroutine.yield, ...)` inside a coroutine does not actually suspend the coroutine.
- Resuming a dead or running coroutine throws instead of reporting an error.
- Unary minus looks up the wrong metamethod.
- An error raised inside an `xpcall` handler is handled again.
- A failed `Load` leaves two values on the stack.
- Integer `//` and `%` round or sign results wrongly, and `mininteger // -1` misbehaves.
- Float `//` is wrong.
- Shifts by 64 or more do not give 0.
- Numeric `for` loops near `maxinteger` wrap.

Scripts written for Lua should give Lua's results.

The coroutine problem comes from how DoCall handles a continuation. When a YieldException passes through a call that has a continuation, the catch block calls the continuation immediately with ScriptStatus.Yield and finalizes the call. That completes the yield on the spot instead of suspending the thread. The error path does the same thing: it feeds the error to the continuation inside DoCall.

My plan is to record the continuation, its context and CallK on the caller's level, which is call.Previous. The yield handler then walks back to the nearest script level, or to an external level flagged CallK. DoResume, in turn, loops while Level > 0. It re-enters a level with CallExternal through its continuation and any other level through RunCode. Since DoCall counted the levels above the body, I decrement CallCount for levels deeper than 1 as they finish. The protected-call path must also stop treating a YieldException as an error and rethrow it. Once it does, the removed continuation-on-error branch in DoCall is no longer needed there. I still need to confirm that pcall's own error handling delivers the error status elsewhere.

Resume currently throws the result of MakeResumeError. I will make MakeResumeError return ScriptStatus.ErrorRuntime after pushing the message, and have Resume set results to 1 and return it. The coroutine library then has to stop copying the error value when the resume was refused. It can recognise that case because the coroutine's status did not change, and it moves the message instead, so the coroutine is left as it was.

The remaining fixes are separate:

- **Unary minus.** The opcode name table and the metamethod constant both say "__neg"; both become "__unm".
- **xpcall handler.** While the handler runs, ErrorHandler is cleared and then restored afterwards. An error thrown inside the handler is then not handled a second time.
- **Syntax errors.** For a SyntaxError whose Error is already on top of the stack, SetErrorOnStack returns early. This is probably where the duplicate value after a failed Load comes from, and a test should check that Top() is 1 afterwards.

Arithmetic needs care with edge cases:

- **Integer `//`.** C# division truncates toward zero, so I decrement the quotient when the remainder is nonzero and the signs differ.
- **Integer `%`.** I add the divisor when the remainder's sign differs from it.
- **Divisor of -1.** `mininteger / -1` and `mininteger % -1` overflow or throw in C#, so I special-case -1: the quotient becomes -opeA, which wraps back to mininteger unchecked, and the remainder becomes 0.
- **Shifts.** A shift by 64 or more gives 0. C# masks the shift count, so without this check `1<<64` would yield 1.
- **Float `//`.** It currently floors each operand and integer-divides. That breaks `5//0.5` and anything divided by zero, so it becomes Math.Floor(a/b).
- **Float `%`.** It gets the same sign correction as the integer version.
- **Constant folding.** The compiler's folding must mirror all of this, or folded and runtime results would disagree.

For the integer for loop, the counter is currently incremented before the test against the limit, so it wraps past maxinteger. I will instead test whether the unsigned distance from the counter to the limit still holds one step, and then increment. The loop never crosses the limit, and a counter at the limit stops after that pass.

Tests should cover all of these:

- negative `//` and `%` for both integers and floats, and `mininteger // -1`;
- `1<<64` and `1>>65`, both as constants and as variables;
- loops ending at `maxinteger` and `mininteger`;
- a table with an `__unm` metamethod;
- `xpcall` with a handler that errors, followed by an unaffected print;
- `pcall(coroutine.yield)` inside `coroutine.wrap`, with the coroutine resumed twice;
- resuming a dead coroutine twice and getting the same message both times.

The table float-key normalisation and binary load in other files belong in the same test suite.